The update check, error report and internet connection check read their server addresses from the current process's configuration. When the player's code runs inside another host, such as a test runner, those lookups can miss the player's own settings. The addresses should always come from the player's own configuration file.

Today the update dialog, the error report form and IsInternetConnected2 each call ConfigurationManager.AppSettings with keys such as "UpdateCheckUrl", "ErrorReportUrl" and "ConnectionCheckUrl". That reads the configuration of the AppDomain's entry process. When the player runs as its own executable, this works. When the assembly is loaded by something else, such as a test host, AppSettings probably points at the host's config, and the keys come back null. I want the lookup tied to the assembly itself. So I open the config with OpenExeConfiguration on Assembly.GetExecutingAssembly().Location and read the AppSettings entry from it.

I put this in one static helper, GetServerAddress, inside HelpFunction. The three call sites then share it and don't repeat the open-config code. I also drop the now-unused System.Configuration imports in the two dialog files. One thing to keep in mind is that Settings[key] returns null for a missing key, so .Value throws instead of returning null. A test should load the assembly under a foreign host and check that each key still resolves to the value in the player's own config file.